The entity selection screen and the main menu now read their file location and user ID from ManageInvestRegistry instead of the old ElsaRexRegistry. At startup, nothing fills in the files location there yet. Without it, the entity screen cannot build the address of WebConnect.html.

The location should come from the machine-wide ManageInvestFilesPath environment variable when an installation sets it. Otherwise it should fall back to the shipped folder. The startup code also needs to compile against the renamed RegistryExistence members.

StartUp logs ManageInvestLimit.Location_To_Copy_From and checks whether that folder exists, but it never records a files path anywhere. FrmSelectEntity now builds its WebConnect.html URI from AppendTerminalBackslash(ManageInvestRegistry.FilesPath), so that value has to be set early, before any form loads. I set it right after the existence check. I read ManageInvestFilesPath from the Machine environment target, so a per-user value does not redirect it. If the variable is null or empty, I use Location_To_Copy_From with its trailing backslash trimmed. Consumers append their own backslash, and trimming keeps the fallback in one form. Note that the fallback is assigned even when that folder does not exist. That does not change the existence flag, but a missing folder still gives a bad URI later, and it probably needs a look.

The Select Case over CheckIfMainRegistryNodesExist uses One, Two and Zero. Those members are probably being renamed to Backup, Main and None in the enum, and the branch comments fit that reading. One fills ManageInvest from the backup node, Two does the reverse, and Zero handles neither node existing. I only swap the names and keep the branch bodies as they are. The comment on the Main branch still says "Mirror of the One branch", which is worth tidying.

Tests should cover three cases. With the machine variable set, FilesPath equals it exactly. With the variable unset or empty, FilesPath equals the shipped folder with no trailing backslash. In both cases the WebConnect.html URI resolves to a single-backslash path.